When a NodeLink array is slice-assigned from itself, start and length are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. A self-assignment should behave like any other source, so sliced and stepped assignments give the correct result.

Right now, when `seq == src`, the method never touches the general path. If `step < 0` it calls `Array.Reverse(seq)` on the whole array. Otherwise it runs a no-op loop assigning `seq[i] = seq[i]`. Then it returns 1. This is only correct when the slice covers the entire array. A partial slice, or a step other than ±1, either corrupts elements outside the slice or silently does nothing. The special case exists because reading an array through an enumerator while writing into it would overwrite items before they are read. I can keep that concern and drop the shortcut. Setting `src = (NodeLink[])seq.Clone()` gives a snapshot taken before any write, and falling through lets the normal enumeration, type check and length handling apply. That way start, length and step are honoured, and mismatches behave as they do for any other source.

Several sibling wrappers share the same shortcut, for int, Feature, GdbCurveSegment, MapLayerOptions, Coordinate, IRasterValues and VectorLayer. They need the same treatment. In some of them that means removing an `else` so the general block runs after the clone. Tests should cover these cases:
- full reverse with step -1
- a partial reversed slice, checking that elements outside it stay untouched
- a step of 2 writing a stepped slice of itself
- an identity assignment